The domain managers and mapping profiles carry leftover noise: locals assigned only to be returned, snapshot results stored in variables nobody reads, and casts that add nothing. The code should read more plainly without any change in behaviour, so reviewers can focus on the snapshot and comparison logic.

In ConflManager, the get method stores the result of ConflSnapshotManager.GetOrAddAsync in cacheItem and returns it on the next line. The update path puts the result of ComparerFactory.IsEqual into isEqual, tests it once and then returns conflInDb early. Neither local carries meaning beyond the expression it holds, so I return the awaited call directly and put the comparison inside the if. Awaiting, ConfigureAwait(false), and the order of the early return ahead of the pre-update snapshot all stay as they are.

The sibling managers get the same cleanup. In PoptManager and the Poptl manager, GetOrAddAsync results land in variables that are never read, so I keep the awaited call only for its side effect. I also drop redundant enum int casts in ConfManager and numeric casts in the mapper profiles, and I correct the comment that still mentions the casts. The main risk is the casts. I need to confirm the constructor parameter types and that the enum comparison still translates in the query provider. Existing tests should pass as they are. A test pinning that an unchanged update creates no snapshot would be worth having.